The two field-type names in the content framework describe how a field is used, not how it behaves. One kind of field is stored per language, persona and device. The other ignores that context and always resolves to its latest version. Their current names, Custom and Grid, say nothing about this, so code that branches on them is hard to read and easy to get wrong. The types should be renamed to reflect their behavior, with no change to how any content resolves or is copied.

Right now the copy logic sets LanguageId, and the persona and device values, only when FieldType is Custom. Other field types keep the values copied from the source. IncorrectContext also applies only to Custom fields. It reports a mismatch in language, persona or device, but skips the device check when the stored device type is empty or the current context is Desktop. On the page-service side, when any candidate field is FieldType.Grid, language, persona and device are ignored and the latest version wins. So the real split is between fields that depend on context and fields that don't, and the names Custom and Grid hide it. I'll rename the enum members to Contextual and General and update the comments that describe them. The comparisons themselves stay exactly as they are, because this is a naming fix, not a behavior change.

Every reference to the old members has to move with them: the enum definition, these checks, the page service and any other callers. How FieldType is persisted still needs a look. If it is stored as a string rather than an integer, existing rows probably need a migration or an explicit mapping. Tests should pin down the unchanged behavior. A Contextual field copied under a new context gets the current language. IncorrectContext still skips the device check for an empty device type and for Desktop. A General field still resolves to its latest version regardless of context.